The instrument controller and the oscilloscope view in the project viewer are harder to read than they need to be. Local names like `aci` and the event parameter `obj` say nothing about what they hold. The quick-settings loops cast `BotSettings` with `as` even though it can be used directly. The rescaling loop copies each loop variable into a second local, so the same value goes by two names. I want these spots tidied so the code reads plainly, with no change at all in what the controller or the plotter does at run time.

The controller looks up the optical channel for a camera position in two places: when it restores the device for `this.activeCamera`, and in the camera swap guarded by `this.frameGrabber.IsReadyForSwap`. Both store the result of `cameraInfos.Find` in a local called `aci`. The swap path then reads `CameraId`, `LensId` and `Magnification` from it. The name is unclear, and what it holds is a channel entry from `cameraInfos`, so `channel` fits. This is a rename only. The null check, the `InvalidOperationException` for a missing position, the preference for an explicit lens id and the fallback to `ActivateLens(mag)` all stay as they are.

`HikrobotDriver_BmpSourceChange` takes a `BitmapSource` named `obj`, which looks like an auto-generated handler signature. I'll rename it to `bitmap`. The body still prefers `frameGrabber?.VideoFeed` and falls back to the incoming bitmap, so the comment about the grabber subscribing first still holds.

Both quick-settings loops, where handlers are attached and where they are detached, build an `IHaveQuickSettings[]` array with `DeviceManager.Settings.BotSettings as IHaveQuickSettings`. The other entries go in without a cast. The comment above the attach loop says the `as` plus the null filter also drops a source that does not implement the interface. If I remove the cast, the array initializer only compiles if the static type of `BotSettings` converts to `IHaveQuickSettings`. I still need to confirm that the `BotSettings` property type implements the interface. Probably it does, or the related work makes it so. Once that holds, the only thing the filter can drop is a null source, and the comment should say just that. I'll keep the `.Where(qs => qs != null)` filter in both loops. The detach path depends on it in particular, since handlers are detached even when the tool is missing. Both loops have to change together so that attach and detach keep going over the same set of sources.

In the project viewer's rescaling loop, `coordsys1` and `pointStream` are copies of the foreach variables. That pattern comes from the older closure-capture rules, where a lambda captured the one shared loop variable. C# now gives each foreach iteration its own variable, so the lambdas inside `Where` and `Single` can capture `coordsys` and `pointstream` directly and the copies add nothing. I'll fold the copies away and use the loop variables throughout. `pointstream` and `pointStream` differ only in case, which makes this extra worth fixing. The ordering stays the same. The X and Y ranges are computed, the zero and NaN checks throw before `Rescale`, and `Single` still demands exactly one matching `OscillationInfo`.

Edge cases are mostly about making sure nothing changes. In the single-camera setup `cameraInfos` is empty, `Find` returns null and the default device is used. The swap path throws for an unknown position. In the oscilloscope, streams with no raw points are still skipped, and a coordinate system whose curves are all empty keeps its old ranges. The one real semantic question is `BotSettings`. If its type ever failed to implement the interface, the old code quietly dropped it and the new code will not compile. Failing at compile time is the better outcome.

Tests should pin the behaviour that must not move. Switching to a known position should call `SwitchDevice` with that channel's `CameraId`. It should choose the explicit `LensId` when one is present and fall back to magnification otherwise. An unknown position should raise the "There's no camera with position" exception. Quick settings from a non-null `BotSettings` should be attached and then detached, and a null source should be skipped without error. For the plotter, a zero Y range should still throw before any rescale runs.